The font style options use mixed names for the same idea: the empty style is called Plain in some places and None in others, and the italic flag is called Italics. That is confusing to anyone writing or reading font settings. The options should use one consistent set of names, Regular for no styling and Italic for italics, so code and settings read the same everywhere.

Right now the view model turns a FontInfo into three booleans by testing Style with HasFlag for Bold, Italics and Underline. Going the other way, it starts from FontOptions.Plain and ORs in one flag for each true boolean. Another place that builds a default Calibri 8-point font uses FontOptions.None. So the empty style goes by two names, and the italic flag is named unlike the others. Since the option members are being renamed to Regular and Italic, every use has to switch over, here and in the default-font code. Other uses probably exist and still need a search.

I could keep Plain, None and Italics as aliases next to the new names. But duplicate enum values make ToString and debugging unclear, and the point is one vocabulary, so I am updating the callers instead. The build logic only works if Regular is the zero value. If it were not, starting from it would set a bit even when all three booleans are false. I need to confirm that in the enum. A test should round-trip the booleans: all false gives Regular and reads back as all false; bold plus underline gives Bold | Underline; the italic flag alone sets only IsItalics.